Converting HPS points to our Point3D type is spelled inconsistently across the graphics code. One place calls PointFromHPSPoint, another FromPoint. Callers should use a single, clearly named conversion everywhere, so the code reads uniformly and is easier to find and maintain.

In the arc slice markup, after the circular arc is inserted into _arcSliceSegment, the three HPS points firstPoint, secondPoint and thirdPoint are turned into Point3D values (startPoint, pointB, endPoint) through PointFromHPSPoint. These are probably used to find the circle's centre and direction, with a fallback when the points are collinear. Elsewhere, in the axis length dimension code, the same conversion on coordinates1, coordinates2 and midPoint goes through FromPoint. Neither name clearly says which way the conversion runs or what type it produces.

I plan to settle on ToPoint3D, which names the target type, and switch both call sites to it. This is a rename only, so the converted values should stay exactly the same. The extension method itself and any other callers in files I have not touched still need updating, and I need a full build to catch leftovers. A test should check that an arbitrary HPS point keeps its coordinates after conversion, and that the arc centre found for three known points is unchanged.